A new year's book created at year end comes out without the default cheque and tag profiles, which the app and the migrator do set up when they open a database. The setup steps live in three places and have drifted apart. Every path that makes a year's book ready should do the same complete setup, so it cannot drift again.

Three callers repeat the same sequence. AppServices, the Migrator and YearEndService each call EnsureCreated, SchemaPatch.Apply, EnsureSeeded, EnsureFiscalYear, EnsureAccountGroups and EnsureSystemAccounts. Only AppServices and the Migrator go on to EnsureChequeProfile and EnsureTagProfile. So a book made by YearEndService lacks those profiles, probably until the app next opens it through AppServices. Patching YearEndService alone would fix today's gap but leave three copies to drift again. I'll put the sequence in one SeedData method that takes the context and a nullable start year, and have all three callers use it.

The nullable year matters because AppServices may have no year and skips EnsureFiscalYear in that case. The Migrator and YearEndService pass a plain int, which converts, so they still always seed the fiscal year. The order of calls stays as it is now. A test should check that a book created by year end has the cheque and tag profiles. It should also check that passing no year creates no fiscal year while the groups and system ledgers are still seeded.